Every list-loading method in the personnel classes repeats the same block: open a connection, build a parameterised command, loop over a reader, catch any error and notify the user. The monthly payslip listing, absences, overtime, deductions and bonuses each carry a copy. I want that handling written once and shared, so these methods only state their query and how one row is read, with no change in behaviour.

Today `Lista(mes, ano)` builds its column list from `Columns` and opens a `MySqlConnection` on `dbm.ConString("Norsarex")`. It runs a SELECT on `talaovencfinal` filtered by `Mes=@m AND Ano=@y` and ordered by `Nome`. For each row it creates a `PessoalSalario(cUser)` and copies every column into the matching property by reflection, turning `DBNull` into null and everything else through `Convert.ChangeType`. Any exception goes to `OnNotify(EventArgs.Empty, ex.Message)` and the method returns whatever list it has. The absence, overtime, deduction and bonus `Lista(persID)` methods repeat that same connection, try/catch and reader loop around their own field mapping.

I'll move the plumbing into one shared `Query` method that takes the SQL, a function mapping one reader row to an object, and the parameter name/value pairs. Each `Lista` then returns `Query(...)` and keeps only its mapping, which here is the reflection loop returning `row`. A shared helper beats a copy per class because the catch-and-notify policy lives in one place. The helper must keep the current contract: same connection string, same notify call, and a list returned instead of an exception. It probably belongs in the base class alongside `Command`, which still needs a look. Tests should pin the ordering by `Nome`, null mapping for `DBNull` columns, and that a failing query notifies and returns a list rather than throwing.